Several things in the search window and the command-line mode misbehave. A numeric character reference such as "&#39;" is not fully removed when counting, so its semicolon stays in the text and can break or distort matches. A command-line address that already has a scheme but ends in a digit gets "http://" put in front of it a second time, so the page never opens. A text box that was marked yellow for being empty does not cleanly return to the normal window colour once edited. Browser and help launches should also pass empty arguments, not missing ones.

There are two places where the search handles "&#" followed by digits: the window search and the command-line path. Both scan forward with a counter (i in one, HowManyLetters in the other). Each stops if it hits a character that is neither a digit nor ";". When it finds ";" at position KounterChar + 2 + counter, it sets Equals to 2 + counter. I read Equals as the span to drop from the line. That span runs from the "&" at KounterChar through the semicolon at KounterChar + 2 + counter, which is 3 + counter characters long. So the present value is one short, and the semicolon survives into the searched text. I will make it 3 + counter in both places. In the same branch I will set LastFormatOriginalLine to True, so this reference counts as a handled format sequence the way the other replacements probably do. I still need to check how that flag is read further on, so the two loops stay in step. The guard that skips a lone ";" right after "&#" (counter equal to 1) does not change.

The command-line address check prepends "http://" when no ":" appears in the first LenOfSearch characters, or when IsNumeric(Strings.Right(address, 1)) is true. That second test is the bug. Any address ending in a digit gets the prefix even if it already has a scheme, so "http://host:port/page2" becomes a doubled-scheme address. The intent is clearly to catch bare IP addresses like "127.0.0.1:port/..." where the port colon could fool the scheme test. An address with a scheme can never start with a digit, so checking the first character instead of the last gets that intent right. I prefer this to widening or narrowing LenOfSearch, which would only move the problem to other address shapes.

The ShellExecute calls pass Nothing for the parameters and directory arguments. That covers the three help calls, the two result-opening paths in command-line mode, and the link click with its Notepad fallback. Nothing probably marshals as a null pointer. Empty strings are the more ordinary way to say "no parameters" and behave the same everywhere the call is routed. So I will pass "" for every Nothing, and keep WebPageAddress as the Notepad argument.

When a box is empty, the code paints it yellow (OLE 65535). The TextChanged handlers for TxtBoxSearchText and TxtBoxWebPage then set it back with ColorTranslator.FromOle(-2147483643). That value is an OLE system-colour index whose meaning is unclear from the number alone. It also probably does not yield a Color that compares equal to SystemColors.Window. I will use SystemColors.Window directly, which says what is meant and can be checked by equality. The 65535 test that decides whether to reset stays as it is.

For edge cases: a reference with a non-digit before ";" still exits the loop untouched. A reference at the very end of a line with no ";" is also unaffected. An address starting with a letter and containing no early colon still gets the prefix as before.

Tests should check several things. First, a count over text containing numeric references, so the semicolon no longer appears in or breaks a match. Second, a command-line run with a scheme-bearing address ending in a digit should launch exactly that address. Third, both "/?" and "-?" should open the help page. Fourth, each yellow box should equal SystemColors.Window once its text is edited.